Selecting the project's root node in the tree has no filter set. The per-category filter list is sized only up to kBrxDocumentName, but the root node carries kProject, which lies beyond that. Every category a tree node can carry needs its own filter set, so lookups by category stay in range.

Today mFilters is built from Enumerable.Range up to (int)EFilterCategory.kBrxDocumentName + 1. The list is indexed directly by the category value. That held while kBrxDocumentName was the highest category a node could have. The project's root node carries kProject, which sits past kBrxDocumentName, so indexing mFilters with it probably runs off the end of the list. I could add kProject as a second bound. That would break again the next time a category is appended. Instead I size the list from the largest value in EFilterCategory, using System.Enum.GetValues(...).Cast<int>().Max() + 1. Any future category is then covered on its own. This assumes the enum values are non-negative. Gaps between values only leave unused sets, which costs almost nothing.

In the grid code I also set the grid's property array's WorkWithData from the first row before init, so edits land on the data of that kind. A test should select the root node and check that getting its filter set neither throws nor returns the wrong set. It should also assert that mFilters.Count exceeds every EFilterCategory value.